Saving a quotation whose line item is batch-tracked (HasItSub set) but has no batch chosen should be rejected with the blank-batch error code, and nothing should be written. This needs a regression test so that the quotation insert keeps enforcing the rule.

The quotation tests already check that a rejected insert leaves no rows behind, using count() on the quotation number. A batch-tracked item on a quotation line without a batch is a separate failure path. I want a test that pins this path. The existing tests do not exercise it, and the only change is the new test. The insert path either already checks for a blank batch or probably needs a look to confirm that it does.

The test inserts an Itmast row with HasItSub = 1 and reuses the QTNOS unit. It builds a quotation with newQuotation and points the first QuotDet row at that item, leaving the batch empty. It then asserts three things: quotation.insert returns false, the first Error row carries "#CMBATCHBLANK", and count("H2Q1") is 0. I compare both values in one array assertion so that a failure shows the error code and the row count together. That makes it easy to tell a wrong message from a partial write. Using distinct ids (H2QB, H2Q1) keeps this test from clashing with the QT fixtures.